Local airport charts can only be read from DataPath\Charts\ICAO. Users who already keep their chart PDFs somewhere else have to copy or move them into the data folder. I want the charts root to be a folder the user can set in Settings, under Folders. The setting should be remembered between sessions. When it is left empty, DataPath\Charts should still be used.

Today the airport's chart lookup builds its directory from DataMgr.DataPath, the fixed "Charts" folder and the ICAO code. It then collects every PDF under that directory, taking the type from a sub-folder name or treating the file as INFO. The location is hard-wired, so nothing a user sets can change it. I'll add a LocalChartsRootFolder string property to AppSettings next to the other folder settings, defaulting to empty. I'll add it to FolderSettingNames so it is saved and loaded like the rest. I won't repurpose DataPath, because other data lives there.

The lookup will use the setting when it is non-empty and otherwise fall back to DataPath\Charts, so existing installs behave the same. The FAA metafile probably stays under DataPath\Charts, and the doc comment needs updating to name the new local root. A control in the Settings Folders panel still needs a look. Tests should check that the value survives a save and load, and that charts are found under a custom root.